Three KeyPress handlers in this form, TArzeMabar3, TMasahatK2 and TArzeMabar2, each cap a numeric input at two decimal places. The locals they use for this are named `s` and `P`, which say nothing about what they hold. That makes the two-decimal check hard to read and easy to get wrong when someone copies it to another field. I want those locals to have descriptive names so the intent reads directly from the code. The behaviour of every handler has to stay exactly as it is: same accepted keys, same limits, same error tolerance.

Each of the three handlers ends with the same block. It takes the trimmed text of its TextBox and stores the index of the first "." in an int named `s`. It then starts a string `P` as empty. Inside a try/catch that swallows everything, if `s` is greater than -1, `P` is set to the substring after the dot, running to the end of the trimmed text. Finally, if the typed character is not backspace and `P.Length > 1`, the key is rejected through `e.Handled = true`. Earlier in each handler there are two more checks: a value limit through ClsFunction.Val against 1000000, and a rule that allows only one dot.

The trouble is readability, not behaviour. `s` and `P` are opaque, and the same pattern is repeated three times. A reader has to trace the Substring arithmetic to see that `P` is the decimal part. Only the TArzeMabar3 copy has a comment explaining it, and that comment names `P`. I will rename `s` to `dotIndex` and `P` to `decimals` in all three handlers, and update the comment in TArzeMabar3 to match.

The code suggests another route: pull the whole block into one shared helper that takes the TextBox and the KeyPressEventArgs. That would remove the duplication. It would also change the structure of three handlers that already differ slightly: TArzeMabar2 writes its try block across several lines, and the other two put it on one line. It would mix a refactor into what should be a rename with no effect on behaviour. So I keep each handler's shape and change only the names. The names stay local to each method, so they cannot clash across handlers.

The edge cases stay where they are, and I must not disturb them. The decimal check looks at the current text, not the text after the keystroke is inserted. It also ignores SelectionStart. So once two decimals exist, typing a digit before the dot is still blocked unless it is a backspace. That is existing behaviour and the rename leaves it alone. The non-short-circuiting `&` in the condition stays as it is. The empty catch also stays. The Substring arguments, `dotIndex + 1` and `Length - dotIndex - 1`, always stay within bounds when a dot is found, so the catch probably never fires. I keep it anyway so nothing changes in behaviour.

Nothing else should need changing. These are method-local variables, so no other file or designer code can refer to them. I still need to check that no other local in these handlers is already named `dotIndex` or `decimals`. I also need to check that `decimals` does not shadow anything that matters, such as a field. It is not a C# keyword, so it compiles as an identifier.

For tests, a simple KeyPress simulation on each of the three fields should fix the current behaviour in place. Typing "12.34" and then "5" must be rejected. Backspace at that point must be accepted. A second "." must be rejected. "12.3" followed by "4" must be accepted. The same cases should behave identically before and after the rename.